Two private methods in the HLS streaming class are named after events they don't represent, which misleads anyone reading the segment and transcoder-shutdown code. `OnNewSegmentEndRequested` reads like an event handler, but it is called directly to request a segment and return its target file path. `TranscodingThreadStopped` reads like a notification that a thread has stopped, but it actually waits a delay and then stops a transcoder. Both should be renamed to describe what they do, with identical behaviour, so later changes to the streaming logic start from names that can be trusted.

Today `OpenSegment` calls `OnNewSegmentEndRequested(path, fileKey, index, true, httpBitrate)` and waits on the path it returns. The playlist path calls the same method for segment 1 with `trackRequested` false, so transcoding is already under way when the first segment is fetched. The "On...Requested" shape suggests something wired to an event, but every call I can find is a direct, synchronous call that returns a file path. I want a name that says it requests a segment, so I'm going with `RequestSegment`.

The second name has the same problem in a different form. `TranscodingThreadStopped` is the body of a `ParameterizedThreadStart`. It takes an `EntryRecord` carrying the converter key, a delay and the client key. Its own comment says it first waits a small delay, and it is either called inline or started on a new thread. Nothing about it reports a stopped thread; it performs a stop after waiting. `StopAfterDelay` names both the wait and the action, and that is how the two call sites read: build a record, then either run it now or hand it to a thread. I considered a name tied to the thread, but the method also runs inline, so that would be misleading in its own way.

This is purely a rename. Signatures, parameters, the `trackRequested` flag, the thread creation and the `EntryRecord` setup all stay as they are. Both methods are private, and one is static, so the only callers should be inside this class. The two `OnNewSegmentEndRequested` call sites and the four `TranscodingThreadStopped` references, across the two near-identical blocks that schedule stops, all need updating. I should still search the project for any reflection or string-based reference to the old names before calling it done, though for private members that is unlikely. In the same pass I'm renaming `info2` to `ffmpegStartInfo` in the converter's ffmpeg launch code. That is the same kind of clarity fix and has no behavioural effect.

Because behaviour must not change, no new test logic is needed. Existing tests of opening a segment and of starting a playlist should keep passing unchanged. If anything deserves pinning down, it is that requesting the playlist still starts segment 1 before the playlist is returned, and that a scheduled stop still waits its delay before acting.